The lexer's input layer misbehaves when a file cannot be opened. Asking it to open a missing or unreadable file, with or without suffix and search-path lookup, throws an exception instead of reporting the usual "cannot open" error and returning false. Searching a path also fails to try the plain filename in each directory. Closing console input shuts the process's standard input, a failed buffer setup leaves the file open, and rewinding input that has no underlying stream crashes. Opening files should fail cleanly and leave no stream open, so callers can recover or try other names.

Every opening routine here (the plain one, the suffix-trying one and the one that also walks a list of directories) is written as if a failed open yields null. After each attempt it checks whether yy_cstream is null and either tries the next candidate or calls yy_err_report(2, name) and returns false. But System.IO.File.Open never returns null. It throws, typically FileNotFoundException or DirectoryNotFoundException (both IOExceptions), or UnauthorizedAccessException when permissions deny access. So the first candidate that does not exist aborts the whole search, and the error-reporting branches never run.

I want the existing null-based control flow to become true rather than rewriting every caller around try/catch. A small private helper that wraps File.Open, catches IOException and UnauthorizedAccessException, and returns null fits the code as it stands. All seven call sites then become one-line calls, and the surrounding loops and error reports work as they were evidently meant to. I am deliberately narrow about what I catch. Those two cover "the file is not there or I may not read it". Catching everything would hide programming errors such as a null name.

While I am in the path-search routine, the fallback that should try the bare filename in each directory instead builds the name from yy_new_suffixes[iy]. At that point iy has just run out of the suffix loop, so it probably indexes one past the end, and in any case it is the wrong name. The top-level fallback in the same routine already uses the bare yy_new_filename, so the per-directory fallback should be path plus "/" plus the bare name, consistent with it.

There are lifetime problems too. In yy_inp_is_file, when the stream opens but the following buffer-initialisation check fails, the method returns false with the stream and reader still held. I should call yy_inp_close(true) before returning so nothing leaks and the object is back in a closed state. In yy_inp_close itself, the reader may be System.Console.In when input comes from the console. Closing it would kill standard input for the rest of the process, so I skip Close in that case but still drop the reference. I still need to check whether anything else relies on the reader being disposed there.

In the rewind path, the branch taken when bit 1 of yy_buf_state is set assumes yy_cstream exists and sets Position to 0. For console or other non-file input there is no stream, and that dereference would throw. I add a null check so that the branch is simply skipped. Whether such input should instead fall into another branch or report that it cannot rewind deserves a look, but not crashing is the minimum.

Tests should pin down several behaviours. Opening a nonexistent name returns false and reports error 2 instead of throwing. The suffix search finds "name" plus the second suffix when the first does not exist. The path search finds a bare filename (no suffix) in a later directory. After an open that fails at buffer setup, the file can be deleted or reopened, which shows the handle was released. Closing console-based input leaves Console.In usable. Rewinding input with no stream does not throw.